When a SetupActionWindow is saved and loaded again, its close action is lost. The action is written out during serialization but never restored, so a reloaded window no longer runs anything when it is closed. The close action should survive a save/load round trip.

Right now OnSerialize writes title, text, background, closeAction and nodes into the map. OnDeserialize restores title, text, background and nodes, but never reads closeAction back, and the comment next to the writes even says so. After a round trip the field keeps whatever value it has on a freshly constructed object, probably null. Closing the window then does nothing, even though the data is sitting in the map. The fix is to read map["closeAction"] in OnDeserialize and cast it to HighwayAction, the same way title and text are cast to LText. It was stored through an IFSSerializable cast, so reading it back through the indexer matches how it was written. The comment about writing versus reading also needs updating so it stops describing the old asymmetry.

One edge case is a window that has no close action. If map["closeAction"] comes back null, the cast to HighwayAction still yields null, which keeps the no-action behaviour. I should check whether the indexer returns null for data saved before this change, or whether it throws on a missing key. A test should serialize a window that has a non-null closeAction, deserialize it, and check that the restored action is present and of the same type. A second test should round-trip a null closeAction.